Sound playback depends on a clip list that someone has to fill in by hand on the profile object in the editor. When a sound is missing from that list, or the list is empty, as in a scene built without that inspector setup, the game plays nothing and reports zero length. Any clip placed in the project's sound resources folder should play by its name, with no per-scene wiring.

At the moment `PlayAudioClip` loops over a static `ac_clips` array and matches each clip's name against `as_name`. The array is copied in `Awake` from the public `ac_sounds` field, so it holds only what was assigned in the inspector. If the profile is created in code, or the clip was never added to the list, the loop finds nothing and returns 0. The sound is skipped quietly, and callers that wait on the returned length simply don't wait. A static array filled from one instance is also fragile: playback depends on whether that instance woke, and in what order.

I'll load the clip by name from Resources under "Sounds/" and drop `ac_sounds` and `ac_clips` entirely. That removes the hand-kept list and works no matter how the profile was built. I could keep the array and fall back to Resources only when it misses, but that leaves two sources for the same names. If `Resources.Load` returns null, the method returns 0, same as before, so callers that wait on the length behave the same when a sound is missing. Scenes that set `ac_sounds` still need checking, and the clips have to live in Resources/Sounds. A test should check that a clip registered as "Sounds/Button" plays and returns its length, and that an unknown name returns 0.